On the 交付決定書 print form, choosing layout type optType1_3 with no barcode forces the detail (明細) fetch and output. When a barcode is passed in, as with the Ctrl+F8 reprint from 引換券発送, the same layout omits the detail unless optRepo1_2 is also selected. Layout 2 or 3 output should include the detail whether or not a barcode is given.

Today, with pバーコード empty and optType1_3 checked, the code sets dレイアウト to 2 (3 when 不交付通知出力 is set) and also sets pMeisaiFlg = True, so the detail is fetched and printed. There are two other branches for a non-empty pバーコード. Each sets dレイアウト the same way but leaves pMeisaiFlg alone, so it follows optRepo1_2 only. The comment even says so. A reprint where the user picks 合計 (optRepo1_1) therefore loses the detail that layouts 2 and 3 need. That is probably a real gap, not a deliberate choice.

The smallest fix is to set pMeisaiFlg = True right after dレイアウト = 2 in both barcode branches. That matches the empty-barcode path, and the denial switch to layout 3 still comes after it. I'll also update the comment so it says the forcing applies in all branches. A test should cover the Ctrl+F8 reprint path twice: with the default report option, and with optRepo1_1 checked before cmdRePrint. In both cases the reprint should still go ahead.